When a task dialog is asked for exactly OK and Cancel, it shows a single plain OK button, but pressing that OK is not reliably reported back as OK. The caller should get OK when OK is pressed and a cancel result when the dialog is closed. Otherwise callers misread the user's confirmation.

Right now, with OK plus Cancel and exactly two buttons, the code clears the buttons array and sets dialog.StandardButtons to TaskDialogStandardButtons.Ok. The caller's answer comes from taskDialogResult, which starts at ButtonId.None and is declared after this branch. It is probably set only by the click handlers wired up in the later loop over buttons. The standard OK button never goes through that path, so pressing OK likely leaves the result at None, which looks the same as closing the dialog.

I will add the OK as a real TaskDialogButton built from TaskDialogButtons.Ok, marked Default so Enter still picks it. Its Click handler sets taskDialogResult from okButton.Id and closes the dialog, just as a link click does. That means taskDialogResult has to be declared before the branch so the lambda can capture it. I'd rather do this than try to map the standard-button result afterwards, because then every path records its result the same way. Cancel still comes only from closing, which Cancelable allows. A test should check that clicking OK gives Ok and that closing the dialog gives the cancel outcome.